The UI test classes each carry their own copy of the same helpers: one to click a control, one to act on a modal dialog once it opens, and one to pump the message loop. The copies have already drifted apart. Some match any open form and some only visible ones. None can click a link label. None gives up if the expected dialog never appears, so a missing dialog leaves a test blocked in a modal loop. I want one shared set of helpers that every test class uses, with the same behaviour everywhere and a time limit, so tests stay short and cannot hang.

In this options test class there are two private helpers. Click invokes Control.OnClick through reflection. WhenShown<T> starts a 50 ms Timer, looks for the first open form of type T, and runs the action on it. Other test classes hold near-identical versions: one has a Click plus a Pump loop that runs Application.DoEvents for up to 20 seconds, and another has When<T> and a generic Raise. The copies differ in small ways. The options WhenShown does not check Visible, while the pack tests' When<T> does. The pack version also requires T : Form, so it cannot take an interface like IChooseLanguageForm. None of them ever stops its timer when the dialog fails to show.

The root problem is duplication. Each copy gets fixed or extended on its own. A test in one class can hang on a modal dialog that never opens, while a test in another class quietly acts on a form that is still hidden. The test environment class already exposes shared state such as StoreDir and Messages, so it is the natural home for these helpers too.

I'll move Click, Pump and WhenShown into that shared class as public statics. Click keeps the reflective OnClick call and also handles LinkLabel by raising OnLinkClicked with the first link, since a link label responds to a link click rather than a plain click. WhenShown sets the constraint to T : class so interfaces work. It filters to visible forms before the OfType<T> check, matching the stricter pack behaviour. It counts ticks and gives up after 200 of them, which is about 10 s at 50 ms, and then closes the modal forms so the blocked ShowDialog returns. That timeout handling is the one part of the shared version I still need to finish. I considered keeping Raise as a general event raiser. It is only used for OnClick and in one OnMouseDown case, so that single case can call the reflection inline, and Raise can go. I'll also add a small Host<T> helper for showing a screen's control in its own form, for tests that need one.

Inside this class the change is mechanical. The private Click and WhenShown are deleted. Every call becomes TestEnv.Click or TestEnv.WhenShown: the Apply, Cancel and OK buttons, the language dialog's OK, and the diagnostics form's Start and Close. OpenOptions stays as it is. Once Click goes, this file may no longer need its System.Reflection import, but the label test still invokes a mouse handler by reflection, so the import probably has to stay. I need to check that. The install/restore tests and the pack tests switch over the same way, and the install tests can drop their System.Reflection using.

There are edge cases to watch. WhenShown now waits for a visible form, and the language and diagnostics dialogs are modal, so they are visible by the time the timer fires. That should be fine. When two WhenShown calls are pending, as in the add-to-pack test, each picks the first visible form of its own type, as before. The LinkLabel branch assumes the label has at least one link. That holds for the default LinkLabel, but it is worth noting.

For tests, the existing option, language and diagnostics tests should pass unchanged through the shared helpers. That shows the refactor keeps behaviour. I'd also like a check that WhenShown for a dialog that never opens does not stall the run. It should give up and let the test fail its assertions instead of hanging.